The invoice business object in the sales domain is hard to read and risky to maintain. Many methods route values through throwaway locals or one shared nullable variable that gets reassigned for unrelated checks (freight account, freight business unit, client account). This hides which value is actually being tested, and the same noise is repeated in the duplicate-linking and accounting-entry code. I want these methods simplified so each check reads directly against the value it concerns. Behaviour must stay exactly the same: same exceptions and messages, same accounting entries, same truncation of document numbers.

Right now the invoice code is full of pass-through locals. In `Atualiza`, the agricultural-year repository and the nullable `IdAnoAgricola` are each copied into a variable before `ConsultaAno` is called. In the two places that link duplicates to a business unit, a `nullable` gets the resolved unit id, is copied into `unidadeDeNegocio` (or `unidadeDeNegocio1`), and is then copied again into `idUnidadeDeNegocio` inside each branch. The worst spot is the accounting-entry method, where one `nullable1` holds `IdAnoAgricola`, then `FaturaPadrao.IdContaReceitaFrete`, then `IdUnidadeDeNegocioFrete`, then `Cliente.IdContaCliente`. A reader has to trace every assignment to know what a given `HasValue` check is looking at, and moving one statement could quietly check the wrong field.

I'll inline these temporaries wherever the value is read once, and keep a local only when it is read more than once. In the business-unit resolution I'll assign the chosen id straight to `idUnidadeDeNegocio` and test that. Both old branches ended with that same value (null when empty, the resolved id otherwise), so anything that reads it later sees no difference. The freight business unit is read twice in a ternary, so it gets its own local with a descriptive name rather than sharing a slot. The one-line helpers that build "NF ..." document numbers and the NFEntrada strings can call `Truncate` on the expression directly, keeping the limits of 50 and 20.

I don't want to pull this logic into a shared helper, even though the duplicate-linking block appears twice almost word for word. That would change structure and call flow, which is more than a readability pass should do. I also won't touch the mix of `this.Cliente` for the check and `this.cliente` for the value in the client-account partida. I'll keep each access as it is, and whether they always agree still needs a look on its own.

The nullable rewrites need care. The discount check `!(valorDebito.GetValueOrDefault() == 0M & valorDebito.HasValue)` becomes `partidaDesconto.ValorDebito != 0M`. With lifted operators a null `ValorDebito` compares as not equal to zero, so null still leads to adding the partida, just as before. `item.CodificacaoDoCredito?.IdUnidadeDeNegocio == null` matches the old `!HasValue` check, including when `CodificacaoDoCredito` itself is null. In `Atualiza` the repository is still read before the argument is evaluated, and `ConsultaOuCriaAno` still runs only when `ConsultaAno` returns null. `IdUnidadeDeNegocio` is read the same number of times in the romaneio branch. The `.Value` calls on `IdAnoAgricola` and the client account stay unguarded exactly where they were unguarded before.

Nothing outside this class should need to change. Everything here is local variables inside method bodies or property getters such as `NotasDeDebito` and the nested contract getter, and no signatures move.

For tests I want to fix the observable behaviour around the riskiest rewrites. Accounting entries should still skip a discount partida whose rounded debit is zero and keep nonzero ones. An item with no business unit should throw the "Unidade de negócio não informada" message. The freight partida should take `IdUnidadeDeNegocioFrete` when it is set and fall back to the first partida's unit when it isn't. A missing freight revenue account or client account should throw the same messages. Duplicate linking should pick the unit from the first item of the first outgoing fiscal note when the invoice has none. Document numbers should still be cut to 50 characters and NFEntrada to 20.